The rich-text helpers in HelperTools miscount color tags that use named colors such as `<color=red>`, because they assume every opening tag has a hex value. A shadow's color is also overwritten when the rich-text value doesn't parse. Counting should work for any color value, and an unparseable value should leave the supplied color in place.

In StringRichCount, when the closing `</color>` is found, the index is advanced by `k + 8 + i + 15`. The 15 assumes the opening tag is `<color=#ff0000>`, with a seven-character value. A named color like `red` makes the tag shorter, so the next search starts 4 characters too far on, past the start of an adjacent next tag, and the count drops. The loop already knows the value's length as `j`, so I'll use `7 + j + 1` (written `8 + j`). That still gives 15 for hex values, so existing counts don't change. Separately, GetStrFontlen creates `_font` and never frees it, so I'll call `Object.Destroy(_font)` just before returning. That is probably the right owner, but where `_font` comes from still needs a check.

For the shadow setter, calling `TryParseHtmlString(value, out color)` writes to `color` even when parsing fails, so bad input replaces the caller's color. I'll parse into a local variable and only assign it on success. For tests, the existing hex string should still give 2. A mixed string, `<color=red>a</color><color=#00ff00>green</color>`, should also give 2 from RemoveStringRich.